In the campaign scene, the stage panel that opens from the result popups's Replay and Next only has its Play button working. Its close button does nothing, and the difficulty buttons are not set up. Players should be able to close the panel and pick a difficulty before replaying. The booster shop does not exist in this scene.

Right now the campaign setup only reparents levelPanel under levelCanvas and hooks playButton to levelPanel.Play. Nothing else on the panel is connected. A test that clicks the canvas's closeButton, or clicks normalButton and expects PlayerProgress.SelectedLevelDifficulty to become 1, fails because those listeners are never added. Other scenes probably wire this same panel more fully. So I'd rather call one shared LevelPanelButtons(panel, canvas, shop) helper than copy the listener calls here. This scene has no booster shop, so I pass null for the shop. That means the helper has to handle a null shop safely, and I still need to check that it does.

I need to confirm the helper also does the reparenting and the play hookup, so neither is lost. The test should close the canvas after the refused SelectLevel(3) popup and assert it is inactive. After replay it should click normalButton, then play. It should assert the stage index, difficulty 1, the energy reduced by one, and no engine exceptions.